The date filters for creation date and unload date miss records from the last minute of the chosen day. Anything stamped after 23:59:00, such as 23:59:30, is hidden, even though it belongs to that day. Picking a date should show every record from that calendar day, through the very end of the day.

Today, when fltSpvCreare has text, the filter keeps an item only if data_creare is at or after SelectedDate and at or before SelectedDate plus 23 hours and 59 minutes. fltSpvDescarcare does the same for data_descarcare. The upper bound is therefore 23:59:00, and anything with seconds or milliseconds past that is rejected. The comment above the check even gives 23:59:30 as a case that falls outside. The cause is the inclusive end point built from hours and minutes, not a whole day.

I could stretch the bound with AddSeconds(59) and milliseconds, but that is brittle and still misses sub-millisecond values. A half-open range is cleaner: keep the item when it is at or after SelectedDate and strictly less than SelectedDate.AddDays(1). That covers the full day and excludes midnight of the next day. Both filters need the same fix, and the comment should describe the new window. This assumes SelectedDate carries no time part, which is probably true for a date picker. A test should show that 23:59:30 and 23:59:59.999 are kept, 00:00 of the selected day is kept, and 00:00 of the next day is dropped.